The upgrade service's notifier-facing code no longer matches the enum members and method parameter names its dependencies now expose. It references names such as Mode.Error, SupportedProduct.OnlinePatch and an isUserInitiated argument that the shared definitions no longer provide. The service should build and behave as before against the current definitions, so notifier registration, user-initiated update checks and downloads, and configuration reads and writes keep working.

In this file, a failure to register the notifier caller proxy is logged and returns Mode.Error. TryCheckForUpdatesFromIxdevia and the download path call _upgraderCore with the named argument isUserInitiated: true. GetConfigurationValue and SetConfigurationValue only handle keys when the product equals SupportedProduct.OnlinePatch. The shared types have been renamed: Mode has Unknown rather than Error, the core's parameter is userInitiated, and the product member is SENTINEL. Why it has that name is unclear to me, but it is the member the configuration branches must compare against. The rest of the service is moving the same way. DownloadStatus moves to Downloading, Paused and Downloaded, UpgraderApplicationStatus gets new member names, and the patch contracts are aliased explicitly. So this file is one part of a wider rename. A local shim or an alias enum would only hide the mismatch, so I am not adding one.

The risky cases are meaning, not spelling. Returning Mode.Unknown on a proxy failure has to be checked against how callers treat Unknown, because they may have handled Error differently. I also need to confirm that SENTINEL is the product these configuration keys belong to. Elsewhere, the download manager now maps an empty product to SENTINEL, which might route unrecorded jobs into these branches. Tests should pin down three things: a registration failure returns Unknown, both user-initiated calls pass userInitiated as true, and configuration get and set work only for SENTINEL.